After shipping a trade from the orders screen, the shipped sub-orders do not reliably have their status updated, because the entries used for the update no longer line up with what the order matching expects. Separately, the "点击查库存" (click to check stock) tooltip sits on the wrong grid column. Both should behave correctly so operators see accurate order state and the right hint.

In the shipping worker I take the raw order-id list, oidStr, and build oidStr2 with Utility.ClearOrderIdNum. DY and WX get the raw list, every other branch gets the cleaned one, and the final loop that changes each sub-order's status splits oidStr2 on commas. MatchOrder expects the raw entries, so matching on cleaned ids can miss orders and leave their status unchanged. The fix is to split oidStr for that loop. I could instead make MatchOrder clean its own input, but other callers probably depend on its current behaviour, so I keep the change local and update the comment. Empty pieces are still skipped, and each entry still updates only the first order it matches.

The grid sets the stock-check tooltip on cell 10, while the stock column is at index 11. The click handler that runs the stock lookup still needs a look to make sure it uses the same index. A test should check that a shipped trade whose raw and cleaned ids differ gets its sub-order statuses updated, and that the tooltip appears on column 11.